When a user picks a fitness level on the fitness profile edit page and completes the profile, the choice is not kept. Reopening the fitness level field later does not show "34 to 44" as selected. The chosen level should be saved by the backend and shown again, so users do not lose what they entered.

The test drives the app through OpenFitnessProfile and taps Fitness level, then "Fitness level 34 to 44", then Complete profile. It then goes back through My journey and Fitness profile, opens Fitness level again, and checks that the 34 to 44 option is the one marked selected and 45 plus is not. Today the choice probably reaches the page state but is dropped somewhere between the edit page and the backend. Likely causes are that the complete-profile request never carries the field, or that the backend does not store it, or that the page does not read it back when loading. I need to trace the field through the request model, the backend handler and the load path, and fix whichever link is missing. I should not special-case the one option the test uses.

The test should fix the full round trip through the UI and not only a backend unit. The selection has to survive leaving the page and coming back in, and the later option must stay unselected. I assert on the exact radio rendering text. That checks the stored value maps back to the right option and not to a default or the last entry. Other profile fields saved by the same request should keep working, and the existing height conversion test stays as it is.